Writing the parameter list to the gateway sends wrong register values. Each entry takes a two-byte slot in the outgoing buffer, but its value is built in a one-byte buffer, so a full 16-bit register value cannot come through. Every entry should send its whole register value.

Each entry from index 2 up to, but not including, the last entry of _PublicInfoList is written at offset count = 8 + 2*i - 2, so entries sit two bytes apart and each owns one 16-bit register. The per-entry source buffer _Src is only one byte long, though. Depending on how the later copy uses it, a Tb value above one byte probably loses its high byte, or a two-byte copy from _Src fails outright. I am making _Src two bytes long so it matches the slot width. A fresh array starts zeroed, so an empty text or a data type other than Tb, Cb or CbR still sends 0 across both bytes. I am extending the comment to say so.

The sibling routine has the same one-byte temp buffer feeding a two-byte slot, so I am giving it the same fix and the same comment. I still need to check that the byte order used to fill and copy _Src puts the high and low bytes where the device expects them. A test should write a Tb entry whose value is above 255 and check both bytes at its offset. It should also check that an empty Tb entry comes out as two zero bytes.